The rank board HTTP helpers all follow the same two-step shape. Each one awaits the request into a local variable named `jsonStr` and then returns that variable. The name is wrong, because the value is already a parsed object such as `RankBoardInfo`, `TopRanks` or `Rank[]`, not a JSON string. The extra step also adds noise. Anyone reading these methods is led to think they hand back raw text. The methods should read plainly and return the awaited, parsed result directly. Behaviour, URLs and return types must stay exactly as they are.

Every method in this class (`GetRankBoardInfo` at the top, then `GetRankBoard`, `GetRankBoardUsers`, `GetSignInfos`, `GetRankInfoOfUser`, `GetRankInfoOfIndex`, `GetAllSellingRankBoards` and `GetRankIdInfo`) builds a URL from `Url` plus a path segment and escapes the string arguments with `EscapeURL()`. It calls `ObservableHttp.GetJson` on that URL and pipes the result through `Select(JsonSmartParser.Parse<T>)`. It awaits that and stores the result in `jsonStr`, then returns `jsonStr` on the next line. As the existing comment says, awaiting the observable yields its last value. So the local holds the typed result of `Parse<T>`, not a string.

The problem is readability, not behaviour. The name `jsonStr` says "raw JSON text" when the declared return type of each method, and the type the parser produces, is the domain object. A reader skimming `GetRankIdInfo` could reasonably wonder whether a second parse step is missing. The temporary also does nothing: it is assigned once and returned immediately.

There are two ways to fix it. One keeps the local and renames it to something like `result` or `info`. The other drops it and returns the awaited expression directly. I prefer the direct return. Eight near-identical one-liners don't gain anything from a named intermediate, and picking a good name per type (`ranks`, `users`, `infos`) adds churn without adding information. I keep the `async`/`await` rather than converting the observable to a task and returning it without awaiting. Keeping the `await` leaves the exception path exactly as the comment describes: a failed request still surfaces as an exception from the await inside this method. It also doesn't depend on any particular conversion helper.

The URL templates must come through character for character the same. That covers the `info`, `top`, `users`, `user`, `rank-user`, `rank-index`, `ranks` and `sub-rank-id` segments, and which arguments get `EscapeURL()`. In `GetRankInfoOfIndex`, `rankIndex` is a long interpolated as its decimal text without escaping, and the comment there documents that. It stays as is. `GetAllSellingRankBoards` takes no argument and hits `/ranks`, and that is unchanged too. The generic argument passed to `Parse<T>` in each method must still match the method's return type.

Nothing outside this file should need to change. The public signatures, return types and names stay identical, so callers are unaffected. The comments above `GetRankBoardInfo`'s body and inside `GetRankInfoOfIndex` still describe the code accurately and can stay.

A test here would pin down behaviour that should not move. For a stubbed HTTP layer, each method should request the same URL as before, with string ids escaped and the index rendered as plain digits. It should return the parsed object of the right type. A failing request should still throw from the awaited call. If such tests already exist, they should pass untouched, and that is the main evidence the refactor is purely cosmetic.